When new popups are blocked, the popup manager does not handle spawn requests cleanly. Asking for a special (shadowed) popup while blocked creates a background shadow with no popup on top of it, and then throws an exception. Other spawn paths may also change a popup type's state even though nothing appears. Separately, when all shadows are cleared, the record linking popups to their shadows is kept and points at destroyed objects. While blocking is on, every spawn request should do nothing and return nothing, and clearing shadows should leave no stale links behind.

Right now `SpawnSpecialPopup` computes a position, creates a shadow and adds it to `shadows`, and only then calls `SpawnPopup`. The existing comment there says that when popups are blocked the inner call returns null, and `shadowPopups.Add(popup, ...)` then throws on the null key. So a blocked request leaves an orphan shadow on screen and raises an exception partway through. `ForceSpawnSpecialPopup` and `ForceSpawnPopup` have no blocking check of their own. I need to check exactly where `SpawnPopup` looks at `blockNewPopups` today. I suspect the check happens after some per-type bookkeeping, so a blocked call probably still changes that type's status.

The fix I want is to check `blockNewPopups` first in all four entry points, before anything is created or recorded. The public ones that return a popup return null, and `ForceSpawnSpecialPopup` simply returns. The code suggests a smaller alternative: null-check the result of the inner `SpawnPopup` in `SpawnSpecialPopup` and destroy the shadow it just made. I don't want that. It creates and destroys a GameObject for nothing, it leaves the shadow list briefly wrong, and it does not stop the per-type status from changing. Checking first is simpler and covers all the paths the same way. I'll add short comments saying that a blocked spawn leaves the status untouched and makes no shadow, and I'll remove the now-outdated warning about the null key.

There is a second problem. Three places destroy every shadow and clear `shadows`: the message handler near the top and the two clear-all methods further down. None of them clears `shadowPopups`. That leaves entries whose values are destroyed shadows, and `DespawnPopup` may later look them up. Each of those three places should clear `shadowPopups` together with `shadows`. Callers that use the return value of `SpawnPopup` or `SpawnSpecialPopup` will now get null more reliably when blocked. They probably need a look to make sure they handle it.

Tests should cover these cases. With blocking on, each of the four spawn methods returns null (or does nothing), throws nothing, and leaves `shadows` and `shadowPopups` unchanged. The type's status is the same as before the call. After blocking is turned off, spawning works normally. After any of the clear-all paths runs, `shadowPopups` is empty, and despawning a popup afterwards does not touch a destroyed shadow.